The error handling in SendQuoteManager's upload path still uses the old ServiceRequestFailureType member names: LocalCancel, Timeout and HttpRequestNotAuthorized. These no longer match the failure-type enum the rest of the quote code now uses. Update the handling so cancellation still shows no error, and timeout and authorization failures still get their own localized messages.

Today the catch block skips the error message when the failure type is LocalCancel. For any other type it picks a message with a switch. OK and AtvError map to UploadQuote_InternalError, Timeout maps to UploadQuote_TimeoutError, HttpRequestNotAuthorized maps to UploadQuote_AuthorizeError, and anything else falls back to UploadQuote_Error. Related code has already moved to the new member names. The QTT quote code and the cloud restore dialog test for TaskCancelledException, and the DTDT sender throws NotResponding. This file still names the old members, so it has to follow.

The fix is a straight rename that keeps the same meaning. LocalCancel becomes TaskCancelledException, Timeout becomes TimeOutException, and HttpRequestNotAuthorized becomes Unauthorized. OK and AtvError stay as they are, and so does the fallback. I should check that TaskCancelledException really is the type that senders now raise on cancellation; otherwise a user cancel would show an error. A test should pin down three things: a cancelled upload shows no message, TimeOutException and Unauthorized each give their own string, and NotResponding falls through to UploadQuote_Error.